The admin test suite does not cover saving the commerce settings page. Nothing checks that an admin can submit the whole form back unchanged except for a new delivery time, add a custom image size at the same time, and then see both on the page. Nothing checks either that a non-numeric delivery-days value is refused with a clear message. A regression test for this round trip and for the rejection would catch breakage in how the settings form binds.

Today the settings test class probably only checks that the page loads. To save settings the way a browser does, I have to post every field the form renders, because a partial post could reset values I never meant to touch. So the test fetches /commerce/settings/index and uses a regex to collect text and hidden inputs. The inputs come in two attribute orders: an optional id, then name, type and value, or else type, name and value. The regex handles both and takes whichever capture group matched. I skip any name containing 999999, since those look like template rows for new items, and I skip DefaultDeliveryDays because I supply that one myself.

Select elements don't match that pattern, so I read the currency separately from the option marked selected and post it back as CurrencyISOCode. Then I add a custom size through the indexed collection convention: CustomSizes.index set to 99, with Id 0 (new), name Zoom and 900 by 900. Posting the real form would be less fragile, but the test client only deals in name/value pairs, and regex scraping matches how the other admin tests read pages.

The assertions are these. The post returns "true". After reloading, the page shows value "Zoom" and DefaultDeliveryDays is 4. A second post with DefaultDeliveryDays set to "soon" returns a body containing "not valid for DefaultDeliveryDays". The regex depends on the exact attribute order in the markup, so a change to the view may break the test for reasons that have nothing to do with saving.